The print tests wait for the preview window with their own private polling timer, separate from the shared test helpers that wait for modal dialogs. That timer is never registered with the shared pending list, and the waiting logic is duplicated. Waiting for any form by type, modeless ones included, should be a shared test facility that every test file can use consistently.

Right now PrintTests has a private WhenPreview. It starts a 50 ms Timer that looks in Application.OpenForms for a visible FrmPreview, disposes itself and runs the action. TestEnv.WhenModal does nearly the same, but it searches for the newest modal, visible form, and it adds its timer to Pending, so the shared environment knows about it. WhenPreview never adds its timer there, and it also never calls Stop before Dispose. I see two loops doing one job, and only one of them takes part in the shared bookkeeping.

My plan is to pull the timer loop in TestEnv out into a private WhenForm that takes a finder function. WhenModal keeps its newest-first, modal-and-visible search. A new generic WhenShown(Of T) looks for the first visible form of type T, modal or not, and casts it before calling the action. PrintTests then calls TestEnv.WhenShown(Of FrmPreview) and drops WhenPreview. The preview opens on top of the modal print dialog, so I can't use WhenModal for it; matching on type is the right rule. The existing preview tests should still collect the pages and close the preview exactly as they do now.